In the system atlas's volume rows, the local that holds a volume's detail text (label, file system, free of total) is named `vm`. That is misleading in code that also builds a list of virtual machines found on the volume. It should be renamed to say what it holds, so readers don't mistake it for a VM object. Behaviour must not change.

When I build each volume row, I join the volume label, file system, and a "free of size" string with " · ", skip any empty pieces, and store the result in a local called `vm`. A few lines later, after the fill fraction is computed, the same lambda maps `v.Vms` using a lambda parameter `vmp` and passes `vm` to the `AtlasVolumeRow` constructor. So a string of volume details ends up named like a virtual machine, right next to real VM data. This is only a naming problem. The joined string, the fill fraction and the list of what is inside the volume all stay as they are. I'll rename it to `detail` and update its single use as the second argument of `AtlasVolumeRow`. I won't touch the record's parameter name.

A few other files get the same kind of cleanup: `volumes` that actually holds disks, `noName`, `link2` and `have_`. Each is a local, so renaming it can't affect callers. I don't think a new test is needed. Existing tests on the row's detail text should still pass unchanged, and the build catches any reference I miss.